In the checkup and wound scenes, a tool that has just treated a spot does not return to where the player picked it up. The pill, injection and cotton tools all jump to the same spot (-1.65, -4.33), and the glue tool jumps to another tool's place. A treated spot can also come back on the next press, and dragging onto the same spot again can count as more progress. Each tool should return to its own starting position and treat each spot only once. The next tool should unlock only after every spot is done. Otherwise players lose track of the tool and the treatment flow breaks.

Right now every drag script finishes its treatment coroutine by snapping the tool to a hard-coded position. DoctorPillsDrag, DoctorCottonDrag, DoctormarkerScript and DoctorInjectionDrag all use (-1.65, -4.33). DoctorPickerDrag uses (-1.7045, -2.46), which is where the glue tool sits. None of these is the tool's own home. The tests have been written around this. CheckupTests presses at -1.65 -4.33 to pick up the pill tool a second time. The injection, cotton and glue tests assume one drag finishes the whole tool, so they never exercise a second spot at all.

The fix I want is for each tool to return to its own pickup point when it finishes. The pill and injection tools go to 2.65, 1.15, cotton to 4.059, 1.05, the glue marker to -1.7045, -2.46, and the picker to -0.56, -2.36. Each treated spot (Pimple) should also be hidden at that point. I could keep the shared reset position and only fix the tests to press there, but that keeps the bug the player sees. The tool would still sit somewhere the player never picked it up. Disabling a tool after its first hit is not right either, because these tools have more than one spot to treat.

For spots to stay treated, the press and release handlers can no longer re-enable and disable the first spot child every time. In DoctorInjectionDrag, DoctorPickerDrag and DoctormarkerScript I limit that toggle to count == 0. After the first hit, the treated spot stays hidden instead of popping back on the next press. In PillDrugAction two more things need fixing. A repeated press must not stack another pending dosomething call, so I guard it with IsInvoking. The vanish fade is also backwards: alpha climbs from 0 toward 0.9 when it should fall. I flip it to 1 - fadeValue, so it runs from 1 down to 0.1 before the child is hidden.

The edge case to watch is dragging onto a spot that is already treated. It should not count, and it should not advance completion. The injection and cotton scripts check completion only after their 3 second wait, and the marker after its 2 second wait. That means the last effect still plays out before the next tool unlocks.

In this test file, the shared TreatWithPills helper presses at 2.65 1.15 both times. I add a TreatWithInjection helper that treats both injection spots, at move offsets 0 -0.2 and 0.6 -0.2. The cotton test uses it. TreatUpToGlue gains the second glue drag, at 1.7 1.1. The pill test asserts that PillTool is back at (2.65, 1.15, 0) after the first treatment.

The injection and cotton tests each check the same three steps, and the glue test checks the last two. First, after one treatment the tool sits at its own home. Second, a repeat drag to the same offset leaves the first spot group (InjectionSpots1, CottonSpots1, GlueSpots1) inactive. It also does not unlock the next step: CottonTool's collider stays disabled, Popup stays hidden, and SkinPieceTool's collider stays disabled. Third, a drag to the second offset removes the tool and unlocks what comes next. I rename these tests to say "each spot once" so the names match what they check.